When no "TimeSpeed" setting has been saved, the game freezes. This happens after the lost-connection overlay is dismissed in single player, and also when the game-over screen starts. Time should instead resume at normal speed when the setting is absent, so new players aren't left with a stuck game.

In LostConnectionDisplay, time is restored in two places when not in multiplayer: once when a signal is found again, and once when the player switches to PC controls. Both call Settings.GetFloat("TimeSpeed", 0f). If the key was never written, the 0 fallback sets Time.timeScale to zero, which pauses the game instead of resuming it. GameOverScript.Start uses the same 0f fallback and has the same problem.

The smallest fix is to make the fallback 1f at every read, which matches Unity's normal time scale. I could instead make sure the setting always gets written at first launch. But that would still leave these reads fragile whenever the key is cleared. A stored value, including a deliberate 0, is still respected either way. A test should clear the setting, trigger each path, and check that Time.timeScale ends up as 1. It is probably worth searching the project for any other reads of "TimeSpeed" with a zero default.